The Java binding wrappers in ElnoNix.Actions take managed peer objects, pull their raw JNI handle, and then make the Java call. Nothing holds the managed argument alive until the call returns. The GC can collect or finalize the peer while Java is still using its handle, which leads to rare crashes or invalid-reference errors. Every wrapper that passes an object argument by handle should keep that argument reachable until the JNI call has completed.

Each affected wrapper builds a JniArgumentValue from ((Java.Lang.Object) p0).Handle and then calls into JNI. After the handle is read, p0 is never used again. The JIT may therefore treat p0 as dead before the JNI call runs, so the peer can be collected mid-call and its global reference released. The fix is to call GC.KeepAlive on each reference-typed parameter after the JNI invocation. That covers the constructor, after FinishCreateInstance; the two static factories, after InvokeObjectMethod and before GetObject; and the void instance method, after InvokeVirtualVoidMethod. The int argument p1 needs nothing.

I could wrap the calls in try/finally, as other generated files already do with their empty finally blocks. But these methods have no such block, so a plain KeepAlive after the call does the job and keeps the rest of the body unchanged. A null p0 is fine, because KeepAlive on null does nothing. The same pattern has to go into every other binding file that marshals object parameters, including constructors with several object arguments and JNIEnv-style calls. A few sibling files place KeepAlive before the static invocation, which is probably too early and still needs a look. A test for this is hard to make deterministic. The best option is probably a stress test that forces GC.Collect and finalization in a Java callback during the call and checks that the argument handle stays valid.